Fetching the server ad-refresh parameters at launch creates a web request that is never released, and each retry creates another. Those native request resources pile up over the session. Each request should be cleaned up when the fetch finishes, with behaviour otherwise unchanged.

GetServerAdsRefreshTime builds a UnityWebRequest for the ad_param URL, which carries the channel name and app version, and attaches a DownloadHandlerBuffer. The comment says HTTP or network errors retry by nesting the same coroutine, up to three times, so at most four requests are made. Nothing disposes the request, so the native handle and its buffer stay alive until the GC finalizes them. That is wasteful on every launch and worse when retries happen.

The smallest fix is a using declaration on webRequest. The request is then disposed when the coroutine method's scope exits, including early exits after the retry call. An explicit Dispose would need the same care on every exit path. The using declaration needs C# 8, which the project's language version probably allows, but that still needs checking. I also need to confirm nothing reads webRequest or its downloadHandler after scope exit. A test should check that success, error-with-retry, and exhausted-retry paths still behave as before.